The ability table loader in the AbilityTable class parses tab-separated rows. In four places it keeps the split characters, a carriage return and a tab, in a local variable named pPhonemiddleString. The name says nothing about what the value is. Anyone reading the parsing code has to stop and work out that it is just the set of delimiters. I want that variable renamed at every site to say plainly that it holds the delimiters. Parsing behaviour must not change at all: the same characters, the same split options and the same resulting tokens.

Right now the four row-parsing sites in AbilityTable each declare a local string holding "\r\t". Two of them build AbilityData rows and two build PassiveItem rows. Each passes that string's characters to line.Split with StringSplitOptions.RemoveEmptyEntries. The existing comments already explain what the value does. Including '\r' strips the carriage return that CRLF endings leave behind. RemoveEmptyEntries drops blank cells, which shifts later columns left. The one thing out of place is the local's name, pPhonemiddleString. Where that name comes from is unclear, and it does not describe the value. I want to call it delimiters, which matches what it holds and what the comments say.

I considered hoisting the string into a single static readonly char array shared by all four sites. That would also avoid calling ToCharArray on every line. It is a reasonable follow-up, but it changes the structure, and I want this step to be a pure rename with nothing else to review. So each site keeps its own local, just with the new name. The string value stays "\r\t", the Split call keeps the same options, and the comments stay as they are. That includes the one about a blank cell moving later columns. I am leaving that behaviour alone deliberately here, not endorsing it.

The rename only touches method-local variables. The only thing to check is that nothing in those scopes already uses the name delimiters, so the new name shadows or collides with nothing. A quick search of the class should settle that. Since behaviour must not change, the useful test is a regression check on all four paths. Feed each loader a small table with a header line, CRLF endings and tab-separated cells. Confirm that the parsed index and name fields come out as before.